Loading a saved chart whose gallery is a custom or extended type (an enum value above 20) activates the wrong gallery index. The extended gallery then comes back in the wrong state, and the cached gallery index no longer matches the real one. Loading can also fail when no gallery objects are cached. Loaded charts should restore the correct gallery and load cleanly in both cases.

Right now the load path calls ActivateGallery with (int)gallery as the index. The activation code then calls GalleryTypeEx.Activate with the galleryIndex parameter it was given. The attribute refresh also stores (int)this.Gallery into attributes.galleryIndex. That only works while the enum value and the index are the same thing. For gallery values above 20, which are probably custom or extended galleries, the real index is kept separately, in attributes.galleryIndex and the GalleryIndex property. So the cast throws that index away and puts an enum value in its place. The fix is to use the stored index whenever the gallery is above 20, and to read GalleryIndex, not the cast enum, both when activating the extended type and when refreshing attributes.

I am not putting a cast-based mapping anywhere else, so the index lives in one place. I still need to check that GalleryIndex returns the enum value for built-in galleries, so they keep behaving as before. On load, attributes.galleryIndex has to hold the saved value before ActivateGallery reads it. Separately, galleryTypes can be null after loading, so the loop that sets the ambient on each cached gallery needs a null check. Tests should cover a round trip of a built-in gallery and of an extended gallery with an index other than its enum value, checking GalleryIndex after load. One more should load a chart with no cached gallery types and expect no exception.